The look inspection compares against many bare numbers: the wrist-limit allowance, the still-frame movement limit, how much of the view the arms or a held part may cover, how close a held part may come to the eye, the hold-still time, the reversal speeds, the gun and part acceleration limits, the large-turn angle and its least lead, the back-of-hand angle, the finger jerk speed and the least finger swing. Several fault messages repeat these numbers as their own literals, so a message can disagree with its check after a tuning pass. Each limit should be defined once, by name, and the behaviour and message text should stay exactly as they are now.

The inspection code is half named and half literal. Some limits already have names: StillTurn, TurnAccel, TurnJerk, MoveJerk, PartJerk and PartTurnAccel. Except for StillTurn, which no message prints, their messages print the named value, so check and message can't disagree. The rest are bare numbers. The held-back key test uses 5f and the still-frame test uses 0.06f. The arms-over-view test uses 0.3f, the held-part eye distance 0.3f, the held-part cover 0.4f and the hold-still length 0.4f. The reversal tests use 30 and 0.1f. The gun and part acceleration caps are 10 and 15. The large turn is 45 and the least lead 0.005f. The back-of-hand angle is 30, the finger jerk speed 150 and the least finger swing 15.

The real risk is in the messages. The gun acceleration fault prints {10f:0.0}, the part acceleration fault {15f:0.0}, the lead fault {0.005f:P1}, the jerk fault {150f:0} and the finger fault {15f:0}. These are separate copies of the thresholds. The jerk speed is worse: Jerks compares against 150 while the message that reports it builds its own 150, in a different method. Anyone retuning one copy leaves the other behind, and the report then states a limit the check does not use.

I'll give every limit its own class-level name, next to the existing ones so they read as one set. Each check and each message will read the same name. Where one number means two things, I'll keep two names rather than share one because the values match. The 0.4 for how much a held part may cover is not the 0.4 seconds a key must hold still. The 30 degrees a second of a reversal is not the 30 degrees of a palm facing down. The 15 m/s² part acceleration is not the 15-degree finger swing. Sharing would tie unrelated tuning together. The 0.3 for arm cover and the 0.3 m eye distance likewise get separate names. The two reversal tests, for turn and for move, also get their own names. The names have to be declared somewhere in the class, probably beside TurnAccel and the others. That part of the class still needs a look to see where they sit and whether any of them exist already.

The edge cases are in the comparison forms, and those must not move. The finger test is <= so that exactly 15 degrees still fails, as its comment says. The hold-still test keeps its 1e-3 slack with >=. The eye-distance test keeps its millimetre of slack below the limit. The back-of-hand test stays a strict > so exactly 30 degrees passes. The reversal tests stay strict on both speeds. Only the literal is replaced, never the operator or the slack. The format specifiers in the messages stay as they are, so "0.0", "0" and "P1" render the same digits. The comments that quote 0.3 m, 0.06 m, 30 and 45 degrees stay accurate only while the values are unchanged.

Beyond declaring the names, nothing else in this file's callers should change. Every fault string keeps its wording and its numbers for the current values. The order of checks and the one-fault-per-frame chain are untouched.

A test should pin that nothing observable changes. Motions that fail at each boundary should produce the same fault texts as before, including the printed limits "10.0", "15.0", "150" and "0.5%". The boundary cases should behave the same: a finger swing of exactly 15 degrees fails, and a hold of just under 0.4 seconds within the slack passes. A second check could change one named limit and confirm its message follows it.